The jewel battle start state reads the party through opaque members (`Game.partySet.qif` and its `qib` flag). Other battle start paths and the packet code are moving to the named main-party API. This state should do the same, so that the friend check and the restriction check use the same party data as everywhere else.

Right now `JewelBattleStartState.__n67586e98fad27da0b9968bc0` looks at `Game.partySet.qif.qib` to decide whether to send `TWReqBattleFriendSelect`. After that request succeeds, it passes `Game.partySet.qif` to `PartyDeck.CheckRestriction`. `BattlestartState` and `EquipmentBattleStartState` are switching to `Game.partySet.mainParty.UseFriend` and `mainParty`. The packet handlers are also dropping `ffSquad.useFF` in favour of `mainParty.UseFriend`. If this state keeps reading `qif`, it will probably stop compiling, or it will test a flag that no longer tracks the friend choice.

I'll keep the control flow exactly as it is and only swap the party accessor. That means the friend request is still gated on using a friend, and the restriction check still runs only inside that branch after the request succeeds. The comment needs rewording to match. A test should check that no friend packet is sent when `UseFriend` is false. It should also check that a restriction failure returns the player to the party select UI.